Across the UI code, the message IDs passed to GameServerHelper.GetMessage carry redundant casts: some say (int), others (ushort). The mix is noisy and suggests the ID type matters at each call site. We want plain ID literals everywhere, with the same requests still sent.

In this template, OnClickGo builds a C1021_ProceedGoReqMessage and OnClickGet builds a C2947_MasterApprenticeTargetReceiveReqMessage. Each then fetches its Notification by calling GetMessage with an (int) cast on a literal, (int)1021 and (int)2947. An int cast on an integer literal does nothing, because the literal is already int. Elsewhere the same call is written with (ushort), as in (ushort)212 and (ushort)0x1FC, so readers can't tell which type GetMessage really takes. I'm dropping the cast and passing the bare literal.

The risk is overload resolution. If GetMessage had both an int and a ushort overload, removing a (ushort) cast would switch the call to the int one, so I still need to check its signature. Where the parameter is ushort, small constants like 1021 and 2947 convert implicitly because they fit in range. Here the values and the rest of each method stay the same, so the same message goes out. A check should confirm that each call resolves to the same GetMessage overload and returns a notification for the same ID as before.